Several source files carry stray noise. The assembly-level attribute lines near the top of the entity model file (the EdmSchema attribute and the two EdmRelationship declarations) end in trailing whitespace, and other files import namespaces they don't need. This clutters diffs and trips whitespace and style checks. The files should be tidy, with no behaviour change.

The entity model file opens with its Imports and then three assembly attributes: EdmSchema and two EdmRelationship declarations, one for FK_tbh_Event_Subscriber_tbh_Event and one for FK_tbh_Event_tbh_Event_Type. Each of these lines ends with a trailing space after the closing angle bracket. VB ignores it, so nothing behaves differently. But any editor or formatter that strips trailing whitespace turns these lines into spurious changes, and whitespace checks flag them. I will strip only that trailing space. I will leave the attribute arguments alone: the relationship names, role names, multiplicities and the GetType targets ([Event], Event_Subscriber, tbh_Event_Type). A typo there would break the model mapping at runtime, so I want each line unchanged apart from the trailing space.

The same tidy-up goes across the related files. One drops an Imports System.Web that is probably redundant because of project-level imports. The ProfileCommon file drops its System.Web.Profile import and the blank line after it. The ProfileMigrationTests file drops System.IO and Xunit. Dropping Xunit only works if it is imported project-wide or the test attributes are fully qualified, so I still need to check that before trusting the build. No new test is needed. The proof is that the solution compiles without new warnings and the existing profile migration tests still pass.